When I leave a gun scene for the gun selection screen, either with the Back key or the on-screen select-gun button, the game can stay slowed down or frozen if time was scaled in that scene. Returning to gun selection should always restore normal game speed.

In M16Constructor, both exit paths do the same three things. One is the Escape key-up once firstTouch has armed input. The other is the HitTest on GUIControlSelectGun in the select-gun check. Each writes "GunSelection3" to the LoadLevel pref, plays menuSound1 and loads the "Loading" scene. None of them touches Time.timeScale. Time.timeScale is global and survives Application.LoadLevel. So if it is below 1 when the player leaves, the Loading scene and everything after it inherit that value. Something probably paused or slowed time in this scene, and I still need to check what sets it.

I'll set Time.timeScale = 1 at the start of both exit branches, before the load. Resetting it in the Loading scene would be one central fix. Still, leaving state clean where it was altered keeps the scene self-contained, and every gun constructor gets the same edit on its select-gun exit path, and most on their Escape path too. A test should lower timeScale, trigger each exit path, and confirm it reads 1 afterward.